The new site-access request page doesn't work against the current app models. It still uses the old responsable type and view model namespaces. Nothing loads the responsables or access zones when the page opens, and the user cannot submit the request, cancel, toggle an access zone, or remove a visitor they added. I want a usable form. It should fill itself from the server on open, let the user pick zones and manage visitors, and post the request on confirm. After a successful confirm it should refresh and go to the history. Pickers, entries and date/time fields should also stop looking cramped on Android.

Right now the page imports ZalnoZo.Models and ZalnoZo.ViewModels.DayToDay. NouvelleVisiteur_Clicked casts the picker selection to TypeResponsableModel and compares its Id to ConstanteApp.Zero. The constructor region is empty, so nothing creates a view model, sets the BindingContext or loads data. The zone list is built through a ZoneAccesItemTemplate object whose root points back at the page, and the visitor list through VisiteurItemTemplate. No handlers exist for cancel, confirm, zone selection or visitor removal, so the buttons in the layout have nothing to call.

The data now lives in the ZalnoZo.XForms namespaces: DtoVP for responsables, DtoZone for zones, DtoVisiteur for visitors, and AccesSiteViewModel for state. I'm switching the usings to ZalnoZo.XForms.Models, ZalnoZo.XForms.ViewModels and the httpREST namespaces. In NouvelleVisiteur_Clicked I'll read IdVP from a DtoVP instead. The constructor will create an AccesSiteViewModel, make it the BindingContext, bind pickerTypeResponsable's ItemsSource to ListeVp, and call OnActualiser. That method fetches the create-init data, sorts ListeVp by Nom, sets ZoneAccesList and clears VisiteursList. A constructor can't await, so the load runs fire-and-forget. OnActualiser already returns early when the init response is null, so a failed init just leaves the form empty.

For submission I'm writing Confirmer_Clicked instead of routing it through a view model command. It has to read controls directly: txtEntite, the four date and time pickers, and the picker selection. It builds a DtoApiAccesSiteCreateInput with the selected zone ids, the visitor list, and start and end times made by adding each time picker's Time to its date picker's Date. IsSaveToBrouillon is false. It posts to AppUrls.CreateDemandeAcces through RESTHelper.GetRequest, the same way the edit page's Envoyer_Clicked does. The response message goes into a snack either way. On success I set CanLoadMore, await OnActualiser to reset the form, and run Historique_Command. The loading indicator is hidden in a finally block, and exceptions go to a snack. IdVP uses a null-conditional cast, so confirming without a responsable sends null rather than throwing. Annuler_Clicked just pops the page.

Zone selection is a CustomTemplateButton bound to a DtoZone. Zone_Clicked flips IsSelected and sets CRChecked on the first CustomRadioButton inside the button's Frame and StackLayout. That depends on the zone template keeping that exact structure. The zone template now comes from a CreerZoneAccesTemplate method on the page rather than the separate template object, so I need to make sure that method builds that structure and wires Zone_Clicked. The visitor template becomes a small nested class, kx, holding only root; its name is unclear, and its LoadDataTemplate has to live in the other part of the partial class. RemoveVisiteur_Clicked takes the sender's BindingContext as a DtoVisiteur and runs RemoveVisiteur on the view model.

AndroidControlSize sets HeightRequest to 45 on the picker, the entry and the four date/time controls, only when RuntimePlatform is Android. It still has to be called from the layout code, which I need to check. The XAML or layout also needs its Clicked handlers pointed at these new method names.

A test should check a few things. After a confirm, the posted input holds only zones with IsSelected true, the exact visitor list, and combined start and end values. A null picker selection should send a null IdVP. A successful response should reset the form and go to the history, and a failed one should leave the form as it was. Zone_Clicked toggling twice should restore both IsSelected and CRChecked.